Two import problems need fixing. When a TMC file fails partway through loading, the licenses read from it before the error still appear in the license list, even though the file is reported as failed. Only licenses from files that load completely should be listed. Also, importing a license request or response file whose customer order or comment element is empty fails instead of importing. An empty customer ID or comment is valid and should simply import as empty.

The TMC loading loop adds licenses to `licenseList` while it parses each file inside a try block. When an exception occurs, the catch adds the file to `failed` and continues. Nothing undoes the entries that file already appended, so a file that breaks at its second license leaves its first license in the list. My fix is to record `licenseList.Count` before the try and, in the catch, call `RemoveRange` from that index to the end. I could parse into a per-file list and append it only on success. That would mean rewiring every add inside the parsing block. Trimming back to the saved count keeps the existing code in place and covers a failure at any point in the file.

In both import paths, the customer order and comment are read with `FirstChild.Value`. An element like an empty CustomOrder has no child text node, so `FirstChild` is null and the import throws. `InnerText` returns an empty string in that case, and it returns the same text as before when the element holds plain text. I'll switch both readers to it. Null-checking `FirstChild` at each of the four sites would be noisier.

For tests, the broken TMC should be valid up to its second license and then fail. The assertion is that only the good file's licenses appear, two rows. A second test should import request and response files with empty customer ID and comment and expect the "finished" log messages. The form's list of selected licenses probably also needs a look when the license list is rebuilt, so that it does not keep stale entries across repeated imports.